The zipline icon animation can step past its last frame. If the animation state keeps running after its normalized time passes the final step, the icon tries to show a texture beyond the 17 entries and breaks. The last frame should stay on screen instead.

Right now, whenever clipTime is no longer below clipStepPos, the code moves clipStepPos forward by clipStep, increments wheelCount, and indexes textures[wheelCount]. Nothing caps wheelCount. So if the state's normalized time keeps climbing past the final boundary, for example when the state lingers or loops, wheelCount goes past 16. The lookup then runs off the end of the 17 textures. The existing comment says textures holds indices 0 to 16 but never enforces it.

I'll add a guard so the step only advances while wheelCount is below textures.length - 1. Once the last index is reached, clipStepPos and wheelCount both stop moving and the final texture stays. That is the behaviour I want, and it is simpler than clamping the index after incrementing. Tying the guard to textures.length instead of a hard-coded 16 keeps it correct if the texture count changes. At most one step still advances per frame. A test should run clipTime well past 1 and check that wheelCount stops at 16, nothing throws, and the last texture remains.